The scenario export routine in ScenarioDataExporter carries a redundant local that is set to empty, assigned from the StringWriter inside the using block, and then returned afterwards. This is noise. Tidy it so the method reads directly, while the exported text stays exactly the same.

Right now the exporter declares outputString as string.Empty before opening the StringWriter. It writes every scenario field ("Scenario Information:", then lines such as scen_end_message_title and scen_end_game_tagline). At the end of the using block it copies sw.ToString() into outputString, and after the block closes it returns that variable. The empty initial value is never observed, because the only way out of the method is through that assignment. The local just spreads one value across three places. I'll return sw.ToString() from inside the using block. C# still disposes the writer after the return value has been evaluated, so the resulting string is identical. This is the same kind of cleanup as elsewhere in this pass, such as the redundant casts and the temporaries that are set and then immediately overwritten in the ape horde code.

There are no edge cases here. The formatting calls and the ReplaceReturnswithLineBreak preprocessing stay as they are, and callers see the same return type. A test should export a scenario with multi-line end message fields and compare the output string byte-for-byte with the current output.